The App property that holds the Rawmotion connection is called MotionSource, which hides which system it talks to. It should be named after its type, Rawmotion, and every caller updated to match. Readers should not have to look up what "motion source" means.

The edit-measurement control reads the bib typed into the details. If it parses as an integer, the control looks up the participant through app.MotionSource.FindParticipant and fills in the athlete name and nation. When the dive code changes, it asks app.MotionSource.FindDive. The property is internal on App, set once at startup to a new Rawmotion, and is used elsewhere, at least in MeasurementsView's import and cliff-diving paths. Since there is only one such source, the generic name adds indirection without value. Naming the property the same as its type, Rawmotion, reads clearly in C#: member lookup through app resolves to the property, not the type.

This is a pure rename, so nothing changes in behaviour. That includes the null handling for an unknown participant, and the case where an unknown dive code keeps the earlier fields. The work is to rename the declaration and assignment in App and update every call site in this control and MeasurementsView. I still need to search the project for any other MotionSource uses. A compile is the real check. Existing tests that look up a participant by bib and a dive by code should still pass unchanged.